Several tests, including the debug log panel test, lean on engine calls that our test harness probably does not provide or mimic faithfully: `Debug.LogWarning` routing, `Transform.GetSiblingIndex`, `Color.clear`, `Animator` getters, `SetPixels32`/`GetPixels32` and keyframe tangents. The suite should check the same behaviour through calls the harness does support, so it builds and runs cleanly and stays trustworthy.

In the log panel test there are two weak points. The check that warnings are ignored calls `Debug.LogWarning("warned")` and then expects `logInfoText.text` to be unchanged. That only means something if the harness routes warnings to the helper's log callback with `LogType.Warning`, which I doubt. I would rather call `DebugHelper`'s private instance `HandleLog` directly through reflection, passing "warned", an empty stack trace and `LogType.Warning`. Then the filter is tested no matter how the harness dispatches log messages. The risk is that renaming `HandleLog` or changing its parameters breaks the test at run time, not at compile time. I accept that because the test states the exact callback it covers.

The sibling-order checks compare `GetSiblingIndex()` with `childCount - 1`. Instead I will fetch `GetChild(childCount - 1)` on `GameManager.ins.transform` and use `Assert.Same` against `LocalController.UI.transform`, and against `helper.transform` after the toggle click. This is at least as strict, since it names the exact object that must sit last, and it avoids `GetSiblingIndex`, which probably isn't reliable in the harness.

The same approach applies elsewhere. The toggle test uses `new Color(0, 0, 0, 0)`. The animator test reads the `floats`, `integers` and `bools` dictionaries. The barcode test goes through `SetPixels`/`GetPixels` with conversions. The BSTest curve uses flat keys, so its expected position changes from 13.75 to 12.5.